Where the loading panel's widgets get toggled, the local names are the opaque `temp` and `t`, which say nothing about what they hold. I want those loops to read clearly, with names that show they walk the panel's UI widgets, and with no change in behaviour.

In PartBase, the loading panel is looked up by name as "Panel_Nowloading" in two places. When it is shown, the object is activated recursively and each UIWidget under it is enabled. Before the fade-in, each widget is disabled and then the object is deactivated. Both loops collect the components into an array called `temp` and iterate with `t`. BootPart has the same loop over the panel it instantiates. The logic is sound; only the naming hides intent. I rename the array to `widgets` and the loop variable to `widget`, and I keep the names the same in all three places so the pattern reads the same everywhere.

I thought about pulling the loop into a shared helper. The sites sit in different classes, though, with PartBase and BootPart both derived from LoadObjectsHolder. A helper would be a structural change beyond what I want here. Order of operations, the enabled values and the `FindGameObject` arguments stay as they are. So existing behaviour, show and hide of the panel, is what any test should still pin down.